On the purchase form, entering serial numbers for a line still opens the older purchase-only serial dialog. The purchase form should use the shared serial-number dialog, opened for purchase detail (TBELIC) and filled with the chosen item's name and the invoice number. That way purchases handle serials the same way as the rest of the application.

Right now, once the serial rows for the focused line are staged through ExecuteSQL, the handler refreshes frmSN_BELI. It sets that dialog's sRecnumBRG to the item recnum, fills txtNamaBarang from the grid's NAMA cell and txtNoFaktur from txtFaktur, and shows the dialog modally. I want to point this at frmNewSN instead. That dialog is generic, so besides the recnum (its field is sRecnuMBARANG, note the spelling) and the two text boxes, it has to be told which detail table it works against. I set sn_Form to its sForm.TBELIC value before ShowDialog. If I leave that out, it will probably default to some other transaction.

After the dialog closes, I keep setting the default instance to Nothing, now frmNewSN. That way the next line gets a fresh form, and stale recnum, name or mode values don't carry over. I still need to check whether other handlers on this form open frmSN_BELI. A test should open serial entry on a purchase line and confirm it shows that line's name and invoice. It should also confirm that the serials saved through the dialog end up in TBELIC for that item.